Every client wrapper over the antivirus hubs (realtime protection, net protection, statistics, status, settings, history, exclusions) passes its hub call to `Get` or `Invoke` as a named argument, `exp:`. That ties dozens of call sites to one parameter name in the connection layer, so renaming or reshaping that parameter breaks them all. The calls should pass the expression positionally and behave exactly as they do now.

Right now each method, such as `GetRealtimeProtectionStatus`, `StartScanning`, `StopScanning`, `Pause` and `ConfigureStartup`, forwards a lambda like `h => h.Pause(pauseTime)` to `_antivirusConnection.<Hub>.Get(exp: ...)` or `.Invoke(exp: ...)`. The label adds nothing: the lambda is the only argument in every call. It also makes these wrappers depend on the parameter name in the hub helper. That helper is probably being touched alongside this, so I want every client to stop naming the argument. It is cheaper to drop the label everywhere than to rename it at each site, and positional calls survive future renames.

The risk is overload resolution. Once the name is gone, the compiler picks `Get` or `Invoke` by position alone. I need to check that no other overload takes a lambda-compatible first parameter and would now win or become ambiguous. `Get` has to keep binding to the one returning `Result<T>` and `Invoke` to the one returning `Result`. In `ExclusionClient`, `await` still binds before `??`, so the empty-list fallback for a null result and the pass-through of a failed result stay the same. `StartTurningOnAllProtections` still discards its result. Every client in the same family needs the same edit so nothing still uses the old name. A build is the main check. Existing client tests should still confirm that each method reaches the same hub method with the same arguments and returns the same `Result` shape.